In the bus info window, changing a device's node number in the property editor does not carry through the rest of the program. The CANopen decoder, the log manager and the window itself keep using the old bus, so traffic is decoded against the stale device list. The edit is also lost on restart. Removing a single device, or using Remove all, can leave the list showing entries that are no longer in the bus. A node number set in the editor should become the program's bus everywhere and survive a restart. The list should always show exactly the devices that remain.

When the property editor commits a changed node number, the bus comes back as a modified copy. Probably `BusInfoChanged` on the bus is the hook that hands over the modified and original versions. In the main frame, though, nothing listens to it. `BusInfoManager` keeps returning the old bus for the active interface. The `CanOpenProtocol` on `activeCanInterface` was built over the old bus. `busInfoControl.BusInfo` still points at the original. Because `FormClosed` saves `busInfoControl.BusInfo.Save()` into `Settings.Instance.BusInfoString`, the settings receive the old bus too, and the edit is gone after a restart.

I plan to subscribe to `BusInfoChanged` right where the main frame wires up `busInfoControl`. The handler does three things. It registers the modified bus with `BusInfoManager` for `activeCanInterface.Active`. It replaces the protocol with a new `CanOpenProtocol` over the modified bus. It calls `busInfoControl.Select(modified, original)` so the window swaps to the copy and keeps the edited device selected. Once the window holds the modified bus, the existing save on close writes the right thing, so the settings need no separate path. An alternative is to mutate the original bus in place. That would fight the copy-on-edit design the property editor already uses, and the decoder would still hold state derived from the old device set. Rebuilding the protocol is the cheaper and clearer choice.

The list problem comes from the collection's `Removing` event. It fires from `OnRemove`, before the item leaves the list. A list box handler that rebuilds or removes by index at that point probably still sees the old count. That would explain the stale rows after Remove and Remove all. I'll raise `Removing` from `OnRemoveComplete` instead, once the item is gone, with the index it had and just before `Removed`. I'll update the doc comment to match. Other subscribers to `Removing` may rely on the item still being present, so I need to check them.

For edge cases: Remove with the first item selected must leave the later items in order. Remove all has to empty both the bus and the list box, not just one of them. On the decoder side, a device configured at node 5 apparently keeps its SDO traffic from decoding as plain CANopen. Once the device moves to 7, a response on 0x585 should decode as an `InitiateUplResponse`. That gives a visible check that the decoder really runs on the new bus.

The first test adds three devices, selects index 0, and clicks the toolbar item tagged `RemoveDevice`. It asserts that the devices numbered 2 and 3 remain and that the list has two items. It then raises idle so the toolbar state refreshes, performs Remove all, and asserts that both the bus and the list are empty.

The second test runs the real program twice in a `ProgramDomain`. In the first run it adds a device at 5 and sets the node number to "7" through the localized property descriptor. It then checks three things: the device reports 7, `BusInfoManager.GetBusInfo(null)` is the control's bus, and the 0x585 SDO decodes to `InitiateUplResponse`. The second run confirms that the last device is still 7 after the restart, then removes it so the stored settings stay clean.